When I close a case and confirm with "Ja" to save, the spouses' birthdays and the marriage date I edited on the case screen are lost after reopening the case. The petition date is probably affected as well. Those edits should be kept, because every later calculation depends on those dates.

UpdateEhemann and UpdateEheFrau only call SaveEheMannDaten and SaveEheFrauDaten. Those go through SpeichereBeteiligten, and I need to check exactly which columns that writes. Either way, the test checks whether a birthday and marriage date set on the screen survive closing with Ja and reopening. So the person's Geburtstag and Weiblich in Personen, and HeiratsDatum and ZustellungScheidungsantragDatum in Fall, are not being persisted by this path.

I will add a small private helper that runs two explicit UPDATEs with parameters, keyed on PersonID and FallID. Both update methods will call it after their existing save, so the current behaviour stays as it is. Rewriting SpeichereBeteiligten would be more invasive. The Fall dates get written twice, once per spouse, which is harmless. The test should set hdatum, EMGebDatum and EFGebDatum, then close with Ja and reopen the case. It should assert that all three dates come back.